The font rule input form reports its validation errors through the old enum-style message type, while error messages elsewhere now use a common error constant. Bring this form into line so its error dialogs are classified and shown the same way as the rest of the application.

When the user confirms input, the handler first calls ExistInputErrorAllControl to check required fields. If one is missing, it calls ShowMessage with emMessageType.EMessage and Msg_E_Message, naming the field. It then checks that txtRuleByte holds a value above zero, and if not it shows Msg_E_FontRule_RuleLengthFail the same way. Each failure exits the sub. The problem is only the first argument: the message type is given as emMessageType.EMessage instead of the shared error constant, C_MSG_ERROR, that ShowMessage probably expects now.

I'm keeping the change narrow. I'll swap only the type argument in both calls and leave the resource strings, the sInputName argument, the order of the checks, and the Exit Sub behaviour exactly as they are. I still need to check whether other ShowMessage calls in this file, or any other use of emMessageType, need the same swap, and whether the enum can be retired afterwards. A test should confirm two things. First, an empty required field still produces the field-named error dialog and stops processing. Second, a rule byte value of zero or less still shows the rule-length error and stops, with both dialogs styled as errors.